In the PLU report, when only price levels 4 to 9 are enabled (neither level 2 nor level 3), the total turnover and count leave out level 1 sales. The totals should include level 1 whenever any level above 1 is on, so the report figures are correct.

Right now pluAllg.GesamtUms and GesamtAnz get seeded from ums and anz only when preis2 or preis3 is true. The code that follows adds levels 4 to 9 onto the total. If only, say, preis5 is on, the total starts at zero. It then picks up level 5 alone and drops the level 1 base that ums and anz probably hold at this point. The old comment even admits this. The behaviour looks like an oversight rather than intent, because the total is otherwise cumulative.

I'm widening the seeding condition to cover preis4 through preis9. The accumulation code stays as it is. I'm not moving the seeding into each level-4-to-9 branch, because that would seed repeatedly and need duplicated guards. One case still needs a check: with no level above 1 on, the totals still aren't set here, and I leave that path alone. A test should turn on a single level from 4 to 9 and check that the total equals level 1 plus that level. It should also confirm that the level 2 or level 3 results don't change.